Creatures that aim a bow, gun or pistol don't look like the player doing the same thing. Their weapon arm points straight ahead with no turn, so two-handed aims look wrong. Their legs slow to half stride while aiming. An aimed weapon sits slid down the hand by its melee grip instead of at its pivot. A clip's arm drop also bends attached arms off their shoulders instead of lowering floating fists to the ground. I want creature aiming to match the player's shooting pose and these clip drops to behave sensibly, so ranged mobs read correctly in play.

Today the aiming branch in the limb pose sets the weapon arm's swing to a quarter turn plus `AimPitch`, minus a bit of `FireRecoil`, and leaves yaw at whatever it was. `ArmAngle` blends the carry toward that same fixed quarter turn using the stance's aim amount. `StrideOf` halves the walk whenever `state.Aiming` is set. The hold code always subtracts `CharacterRig.GripOffset` from the handle, whatever the style is. And when an overlay has an arm drop, the code just subtracts it from the swing of every arm, attached or floating.

The player already has a shooting pose in `ShootingPose.Aim`, which takes the held item, the pistol flag, the pitch and the recoil, and returns an arm swing and a yaw for the right arm. I'll route creatures through it by adding a small helper that returns swing and side-adjusted yaw. Mirroring by `side` keeps left-handed grips correct. Where there is no held item, or the pose returns nothing, the helper falls back to the current straight-ahead formula with zero yaw, so unarmed aimers don't change. The limb pose takes both values from the helper, using `WeaponSide(grip!.Value)`, and multiplies the yaw by one minus `ArmTaken`. That way a clip that owns the arm isn't fought by the aim's turn, while the swing still folds with the overlay later as before.

`ArmAngle` only sees a `Stance`, so the stance needs to carry the aim-arm swing. I'll add it as a trailing field with a default of a quarter turn. Existing constructions then keep their old target, and `StanceOf` fills it from the helper with side 1. Swing doesn't depend on side, so that's fine. Without this, the blended arm would ease toward a different angle than the one the aiming branch snaps to, and there would be a pop when the blend finishes.

The stride halving goes away. An aim should hold the arms, not the legs. A creature strafing while aiming currently looks like it's shuffling. `StrideOf` becomes just the clamped walk intensity. The four-footed "down on its hands" logic stays on its own aiming check, so it is unaffected.

For the grip, the player's rig holds bows and guns at the aim by their pivot. Sliding them down by the melee grip offset puts the weapon in the wrong place against the newly matched arm. Bow aim, nocked arrow, musket aim, pistol aim and the generic ranged style all get a zero handle. Every other style keeps `GripOffset`. The release point itself lives elsewhere in `RangedHold`, and that probably needs a look alongside this so projectiles still leave from the right spot.

The arm drop moves from swing to the float offset, and only for floating limbs (`hang > 0`). It lowers the fist by its hang plus the walk bob's depth, taken from `PoseOverlay.BobVoxels` with a unit scale, so a full drop reaches the ground. Attached arms ignore it, which is a behaviour change worth noting. Tests should pin several things: aiming no longer changes stride; a held bow's aim swing and yaw equal the `ShootingPose` values, mirrored on the left; yaw goes to zero when the clip fully takes the arm; `ArmAngle` at full aim equals the stance's aim arm; aimed styles have zero handle while melee styles don't; and a full drop moves a floating fist down by hang plus bob, leaving attached arms alone.